The Marital Status row on the personal information screen leads nowhere: its edit screen isn't wired in, so tapping it reports an unmapped destination. Customers should be able to open that screen, pick a marital status, enter their number of dependents and submit. After submitting they should land back on the personal information page with both new values showing. This matters because these details are otherwise stuck.

Today the marital status row is aliased to PersonalInformationBaseViewModel, which no page maps to, so it falls through as unmapped. The new MaritalStatusViewModel needs two things the base can't give it yet. One is a fixed set of marital statuses for its picker. The other is a way to log a caught failure. In the base view model's static region I'll put them next to Tracker as two more static services. CacheService is a PersonalInformationLists exposing Marital as a read-only list: Single, Married, Separated, Divorced, Widowed. Logger is a PersonalInformationLogger whose LogError wraps Helpers.Logger.LogError and returns a completed Task, matching the shape of TrackUIEventAsync.

A hardcoded list is enough for now; fetching choices from the backend can come later if needed. Note that Helpers.Logger takes the source first and the exception second, the reverse of the new method's parameters, so the wrapper has to swap them.

Outside this base class, several other pieces need to change:
- the alias for the marital status screen has to point at the new view model,
- the view model must be registered,
- the query keys and the Selection_None placeholder need adding.

A test should drive the whole row: pick Married, type 2 dependents, submit, and check that the personal information page shows both values.